Once the garment is dropped onto the machine and stitching begins, the level still accepts the same drag as if nothing had happened. Dropping onto the machine again can restart the stitch: the effect sound plays again and the machine animation is re-enabled mid-run. The level should ignore further stitching drops once stitching has started, and the thread choice made earlier should stay intact until the finished garment appears.

Right now levelMode goes 0, 1, 3 and then never moves on. The final EndDrag branch enables the machine Animator and plays particle sound 10, but it leaves levelMode at 3. Nothing tells EndDrag that stitching is already in progress, so a second drop runs the same branch again. BeginDrag only skips parsing the object name when levelMode is exactly 3, so any new state must keep that skip in place or curId, which still carries the thread choice, could be overwritten.

I will add a fourth state. Right after the Animator is enabled, levelMode is set to 4, and BeginDrag's guard becomes levelMode<3 so that both 3 and 4 keep curId. I am not adding a separate "stitching" bool because levelMode already drives every branch, and one more value keeps a single source of truth. The header and BeginDrag comments need updating to match. I still need to check that stopCloth, levelEnd and any code that resets the level handle mode 4, and probably reset it back to 0. A test should confirm that a second drop onto the machine after stitching starts does not replay the sound or reset the animation, and that curId still holds the thread index.